When a referenced model's parameter branch itself contains further model references, the nested references end up added as signals instead of parameters, and the signal counter gets advanced wrongly. Nested references reached through a parameter branch should register only parameters, and signal numbering should be unaffected. Otherwise exported parameter and signal tables come out wrong for multi-level model hierarchies.

In this branch, the code takes the child data set for an MdlRefParameter row and calls CreateModelRefDataTables with sigIndex and paramIndex. According to the comment, sigIndex is -1 here, so parameters are appended and signal output is disabled. If the child has its own MdlRefParameter rows, the code recurses into CreateModelReference. That recursive call passes signalIndex and sigIndex. Judging by the parameter order, the first slot is the signal index and the second is the parameter index. So the nested level gets the real signal counter in the signal slot and -1 in the parameter slot. It adds signals instead of parameters and shifts the outer signalIndex as it goes. The existing comment describes exactly that behaviour.

The fix is to pass sigIndex and paramIndex to the recursion, the same pair used for CreateModelRefDataTables just above. Every parameter-branch level then stays in parameter-only mode. I am not adding a separate mode flag; reusing the existing pair keeps the call consistent with its sibling. I will update the comment to match. A test should build a three-level reference chain through parameter rows. It should check that the nested entries land in parameterInfoDataTable, that signalInfoDataTable gains nothing from that branch, and that signalIndex is left unchanged.